The data repositories all open their database context from a shared member called `dtn`. Nothing about that name says what it holds, so anyone reading or changing a repository method has to look it up before they can trust it. That slows reviews and makes new code easier to get wrong. I want the member renamed everywhere it is used so its purpose is obvious: it is the connection string each context is opened with. Behaviour must not change. Every query, update and raw SQL call should still reach the same database it reaches today.

Each repository method follows the same pattern. It opens a short-lived context in a using block, runs its query or update, and lets the block dispose the context. In this file that covers GetIntegrationByModule, GetTemplateByIntegration, the organization lookups, GetIntegrations, GetIntegrationsLite and the others. Every one builds its context as `new Context(dtn)`. The other repositories do the same thing, sometimes written as `this.dtn`. That includes the ExecuteSql helpers, the module sync run methods, installation id handling, the user and location lookups and the workshift assignment code.

The only problem is readability. `dtn` is an unclear name, and the value it carries is what the context connects with. Naming it `connectionString` makes every call site explain itself. Nobody has to look up the declaration to see that each method opens a fresh connection against the configured database.

I am making this a pure rename and nothing more. The code suggests other options. I could route context creation through a small factory method on the base repository, or keep `dtn` and add a clearer alias beside it. A factory would mean touching every method's construction logic, and it would invite changes to lifetime or configuration that I don't want here. An alias would leave two names for one value, which is worse than the current state. Renaming keeps each using block byte-for-byte the same apart from the identifier. Each call still creates and disposes its own context, the ExecuteSql calls still share no connection or transaction, and the eager-loading and Single/SingleOrDefault semantics noted in the comments stay as they are.

There are some edge cases to check. The field is probably declared once on a shared repository base class, along with the constructor that assigns it. Both need the new name, or nothing will compile. I also need to search each repository for an existing local variable or parameter already called `connectionString`. If one exists, it would shadow the field and quietly change which string a context receives, and in that case I would rename the local. Any derived repositories, test doubles or reflection-based test setup that refer to `dtn` by name also need updating. A text search across the solution should find them, since the name is distinctive. Both `dtn` and `this.dtn` forms have to be caught.

The scope is wide but mechanical. It covers this integration repository, the workshift and user assignment repositories, the catch-net procedure copy, the installation and module sync run repositories, the SQL helper, the location and organization creation code, the user/integration lookups, and the remaining repositories that use the same pattern. When I'm done, no reference to `dtn` should remain anywhere in the data layer.

Because behaviour must not change, tests should confirm that nothing moved rather than that something new works. The solution must build with no remaining references to the old name. The existing repository tests should pass unchanged. Ideally one test builds a repository with a known connection string and checks that the contexts it opens use that same string. That would catch the shadowing mistake, which is the one way this rename could quietly break something.